This window's code has a few rough spots that make it harder to read and search. The frame animation control is referred to by a misspelled name, the login token lookup builds a throwaway array just to pass one script argument, and the style assignments wrap plain strings in needless parentheses. I want this tidied up with no change in behaviour, so the code is easier to maintain.

When the browser reaches a URL that contains LoginCallbackUrl, the handler evaluates "melvarixToken" through InvokeScript("eval", ...). It first puts that one argument in a local objArray that nothing else uses. Passing a new object[] inline is equivalent and reads more directly. The later assignments to formDiv.Style, customDisplay.Style and the loginIframe style inside the "qriframe" frame each wrap a string literal in parentheses. Those parentheses do nothing, so dropping them changes no values. The null-or-empty token check, the handlers staying attached after a failed login, and the surrounding try/catch all stay as they are.

The one change that needs real care is the rename. CustomWindow_Closing calls FrameAimationUserControl.Stop(), and I am changing that call to FrameAnimationUserControl. The identifier has to match wherever the control is declared. That is probably an x:Name in the window's markup, and I still need to check it and rename it there too, or the build breaks. I should also search for any other use of the old spelling. I am not adding a second alias, because keeping both names would defeat the point. Nothing here should change at runtime, so a test mainly needs to confirm two things: closing the window still stops the animation, and the login callback still reads the token and leaves the handlers attached when the token is null or empty.